Levels can't give either side scene skills today. A level's fight starts with nothing from its scene, so there is no level-wide effect such as a buff that slowly drains the enemies. We want each level to be able to give scene skills to the player's side and to the enemy's side, taking effect when the level's scene loads. For example, level 102 should wear the enemies down over a few seconds while the player stays untouched.

At the moment, BattleMgr's start path sets the scene name, hooks LevelStartEvent and calls LevelManager.StartLevel. Nothing in LevelConfig describes scene skills, so there is nothing to hand over. Boot already creates PassiveSkillManager, SceneBuffManager and SceneSkillManager, but not the util singletons that take a side's skill list. My plan is to store two int arrays of skill ids on LevelConfig, one for the player's side and one for the enemy's. Authoring plain ids keeps the level data simple. BattleMgr turns them into FightSkillInfo lists at level 1 and calls SceneSkillUtil.Init just before StartLevel, so they apply when the scene loads. A null array has to give an empty list and not throw, because most levels will have none. Boot also needs to create SceneBuffUtil and SceneSkillUtil.

The test should pin down level 102 end to end. The scene skill 60001 exists. After the first tick the enemy is at 90% of max health, and the player is untouched. Health keeps falling over later ticks, dropping below 81% after 100 frames. Then it stops once the buff's time runs out. I pause the actors so that ordinary combat doesn't cloud the numbers.